Several scripts carry redundant casts. Examples are `as Canvas` on results of `Instantiate` and a second `(float)` cast on the screen height. They add noise and trigger analyzer warnings. The code should drop these needless conversions and behave exactly the same.

In OperationAddition, the tile canvas is created with `Instantiate(tenCanvas, …)` or `Instantiate(canvas, …)`, depending on whether `operationNumber == 3 && thirdValue == 10`. Each call result is then cast with `as Canvas`. The source fields are probably typed as Canvas. If so, the generic `Instantiate<T>` overload already returns a Canvas, and the `as` does nothing. It also hides the intent and could quietly produce null if the types ever diverged. I will drop the cast rather than add an explicit generic argument, since inference already picks the right overload. I still need to confirm the field types.

The same pattern shows up elsewhere, so I am cleaning it up across files. Controller has four tile instantiations with the same cast. The two aspect-ratio calculations cast both operands to float, and one cast is enough to force float division. ColorPicker casts a Texture2D to Texture, which is only an upcast. Behaviour should stay identical, so the useful check is that tiles still spawn and parent correctly.